The abstract analysis stops at regions and codes. It has no idea where the eye goes in a picture. There is no focus layer, no notion of foreground rectangles or of which colour codes belong to the subject and which to the background, and no way to rate how well a given fore/back split of the regions follows the picture. The user's focus ellipses are also ignored.

Region filling on a freshly set-up instance can fail because the region slots start out empty.

The painting engine needs all of these to decide where to put detail. The wanted result is a complete, testable analysis.

Today the region fill writes straight into Region[NumberOfRegion].Status, Code and IndexStroke. AbstractRegionSt is a class, not a struct, so every slot of a new array is null, and the first fill on a fresh instance dereferences null. The fix is to create the slot on first use. I prefer that over filling the array up front, because it also covers any path that grows the array later.

For the focus map I want LAYER_FOCUS to mean "the eye goes here". I take the stronger of LAYER_EDGE and LAYER_SKIN per pixel. I damp it through FocusTblTexture so busy texture counts less, and through FocusTblDistU so the rim counts less. That table is indexed from the Radius2 lookup along x and y. Raw edges are thin, so I blur with a radius of max(1, SizeR/16) to let the edges around a subject fill its inside.

The map should then reach 255. I find the highest occupied histogram level, clamped to at least 1 so a black map does not divide by zero. I rescale by it and blend FocusTblCorH and FocusTblCorL by the normalised mean, so a busy picture keeps only its strongest parts. I do this with one table pass instead of pixel arithmetic.

When the user has drawn ellipses, they should lead. Each FocusRect becomes a centre and half-axes of at least 1, turned by FocusRotation in degrees. Inside an ellipse the value is the sigmoid table at 0. Outside, it falls off over FocusRectScale/1000 of the radius. The picture's own focus is folded in as s + (255−s)·f/510, so it counts half outside the ellipses. The comment says the abstract keeps the bottom row first. I still need to check that FocusRect arrives in abstract coordinates, or the ellipses land upside down.

Foreground detection cuts the focus map at Otsu's threshold, clamped to 32–224 so a flat histogram does not put everything on one side. I collect 4-connected parts with an explicit stack of size SizeX·SizeY rather than recursion, which would overflow on a large blob. A pixel is labelled when pushed, so it enters the stack once.

I drop parts smaller than max(1, num/400), sort the rest by summed focus, and keep up to MAX_RECT. ScoreAwareRect is each part's share of the total focus in 1/1000. The total includes the dropped specks, so the shares need not add up to 1000. AwareWholeRect is their union, or the whole picture when none survive. The fore and back colour lumps are the most frequent codes (masked by MASK_CODE) inside and outside the kept parts, up to MAX_ELEMENT per side, with Score in 1/1000.

For rating a contour, I paint LAYER_WORK1 at 255 under the strokes of regions whose Status is CONTOUR_FORE. The score is nF·nB/(nF+nB) times the gap in mean focus. Border pixels touched by the fore take off up to half of it. Stroke rows at y 0 or SizeY−1 count their full length, and other rows count only ends at the left or right edge. If either side is empty the score is 0. A negative gap gives a negative score, which the caller must accept.

Tests should pin down several things. A fresh region fill must not throw. The focus maximum must be 255 after stretching. A pixel inside a user ellipse must read 255. A bright synthetic blob must yield one aware rectangle bounding it, with the right fore code. Otsu must split a two-peak histogram between its peaks. ScoreContour must return 0 when all regions are fore, and less when the fore touches the border.